The stream wrapper's Read, Write and Seek paths use misleading local names. In Read, a variable called readBytes actually holds the stream position before the read, and in Write, writtenBytes holds the position before the write. In Seek, the pointer passed as the new-position argument has a generic name that needs a trailing comment to explain it. Rename these so the code reads correctly without comments. Behaviour must stay exactly the same.

In the managed branch of Read, the code stores managedStream.Position before calling Read, reads into pv from index 0, and then writes the difference between the new position and the stored value through pcbRead when that pointer is non-zero. The stored value is named readBytes, but it is a position, not a byte count. The same pattern in Write uses writtenBytes. In Seek's unmanaged branch, the pointer wrapping the address of the local lRet is called pIntPtr, with a comment saying it is passed as plibNewPosition. The call also has redundant parentheses around the (int)origin cast.

I will rename both position snapshots to startPosition, which makes the subtraction read as "position now minus start position". I will rename pIntPtr to plibNewPosition so it matches the COM parameter, and drop the comment that now repeats the name. I will also remove the extra parentheses. I am not changing the logic. For example, I am not switching to the return value of managedStream.Read, even though that would count bytes differently for streams that don't track position. That would be a behaviour change, not a rename. All the affected names are locals, so nothing else in the file or project should need updating. There is no new behaviour to test. Existing tests of the reported read and written counts and of the returned seek position should pass unchanged.